Switching the charge form into the machine-only mode can fail or show a wrong total. If no tractor is selected, or the selected tractor has no default rate, the total cost should show 0.000 instead of erroring, and otherwise match the normal recalculation.

In this mode branch the code clears attelageCourant and then computes labelCoutTotalCharge inline. It dereferences tracteurCourant.Cout_par_defaut.Value directly and multiplies it by the normal hours plus the overtime hours scaled by coef. If tracteurCourant is null, or Cout_par_defaut has no value, this throws while the mode changes. It also repeats a formula that the hours-change handler probably already owns, so the two can drift apart.

Rather than add null guards to a second copy of the formula, I reset the label to 0.000 and then call spinEditorNombreHeuresTraction_ValueChanged with EventArgs.Empty. That handler should recompute from the current state, now that attelageCourant is null. I still need to check that it handles a missing tractor or a missing rate and uses the machine rate alone here. A test should cover two cases. Switching modes with no tractor must leave 0.000 and raise no exception. A rate of 30 with 4 normal and 0 overtime hours must still give 120.000.